Wind speed is computed from the wrong time interval whenever a GPS fix gets discarded. The last fix time moves forward on every fix, but the stored position only moves on accepted ones, so the next speed divides an older displacement by a shorter interval. Separately, the South Pole calculation accepts fixes with no time gap, and a window of zero-length intervals divides by zero. Both should produce sane winds.

Right now the outer update method sets previousDateTime = dateTime after calling either UpdateRegularWinds or UpdateSouthPoleWinds, whatever happened inside. The regular branch can drop a fix and return before it updates previousLat and previousLon. After such a drop, the following fix measures distance from the older stored position but time from the dropped fix, which inflates the speed. The South Pole branch has no threshold at all. It pushes every fix's deltas into uList and vList, so repeated timestamps give zero timeDelta entries and the averaged speed can divide by zero.

I'll remove the unconditional assignment and set previousDateTime next to where each branch stores its position. That way time and position advance together, or neither does. Guarding only in the outer method wouldn't work, because it can't tell whether the branch kept the fix. In the South Pole branch I'll discard a fix whose timeDelta is under 0.1 seconds before anything is added to the lists. I still need to check any early return in either branch, such as first-fix setup, to make sure previousDateTime still gets initialised there. The sister implementation needs the same change. Tests should cover two cases. In the regular branch, a dropped fix followed by an accepted one should yield a speed measured over the full interval. In the South Pole branch, duplicate timestamps should give finite winds.